The product search screen does not build and does nothing useful when it opens. Its constructor wires up bar buttons, grid, text box and background-worker events to handlers that the class does not define, and its Localizer property names a type that probably does not match what the rest of the screens use. The screen should compile with the same localizer type as its siblings. On opening, it should load the products list without freezing the window. If loading fails, the user should see the error rather than silently get an empty grid.

Right now ProductSearchForm has a constructor that attaches handlers with AddHandler, for example BarButtonItem9.ItemClick pointing at BarButtonItem9_ItemClick, and a ProcessDialogKey override. None of those handler methods exist in the class, so the references cannot resolve. The Localizer property is typed as ResourceLocalizer2. I switch it to Localizer, which is probably the type the shared localization code actually exposes here, though I still need to check what assigns this property.

The missing piece that matters at runtime is the data load. The grid's binding sources sit on the SYSAVIA dataset, and nothing fills it. ProductsForm and CatalogForm are getting the same treatment: Load starts BackgroundWorker1, DoWork calls LeerTablas with the table names the screen shows, and RunWorkerCompleted merges the result into SYSAVIA. For this screen only "Productos" is needed. I keep it identical to those forms so the three read the same way and any later fix to LeerTablas applies everywhere.

I prefer this to the obvious alternatives. Filling SYSAVIA directly inside DoWork would change bound tables off the UI thread, and the grid would react to those changes from the wrong thread. Loading synchronously in Load would be simpler but would freeze the window while the query runs. Reading into a separate DataSet and merging on completion keeps every change to bound data on the UI thread. I merge with preserveChanges set to False, so incoming rows win. I use MissingSchemaAction.Ignore, so columns LeerTablas returns that SYSAVIA's schema lacks are dropped instead of reshaping the bound table.

For the edge cases: when DoWork throws, e.Error is set. I put its message in the form's title and leave SYSAVIA untouched rather than reading e.Result, which throws when e.Error is set. Load fires once, so RunWorkerAsync should not meet a busy worker. One thing still needs a look: whether the form can be closed before the worker finishes, which would let the merge run against a disposed form. The remaining handlers, the bar buttons, GridView1's KeyDown and DoubleClick, and TextEdit1's KeyDown, become empty placeholders. They let the wiring compile but do no work yet, and their real behaviour is separate work. I also need to confirm that the Load, DoWork and RunWorkerCompleted handlers are attached the same way the button ones are.

A test should open the form against a known database and check that SYSAVIA's Productos table ends up populated after the worker completes. It should also force LeerTablas to fail and check that the form's Text holds the error message while SYSAVIA stays empty. Finally, it should return an extra column and confirm that SYSAVIA's schema does not grow.